Textured-colour settings saved as parameter strings do not always load back correctly. The float fields (alpha, offset x/y, scale x/y, angle) are written using the current culture. If the decimal separator at load time differs from the one used at save time, they come back wrong or fail to parse. Saved values should read back the same way whichever culture wrote them or reads them.

Right now the block that rebuilds a ColorTexturedInfo splits each float parameter on '|' and passes the second piece to Convert.ToSingle. That call uses the current culture. The existing comment says ToParameters also writes with the current culture, so a string written under a ',' locale is misread under a '.' locale, and the reverse. The short fields for the address modes go through Convert.ToInt16 and have no decimal separator, so I leave them alone. I don't want to change ToParameters to write invariant. Strings that users already have, written with commas, still have to load, so the reading side has to accept both forms.

I'll add a small helper that swaps ',' for '.' and then parses with CultureInfo.InvariantCulture and NumberStyles.Float. NumberStyles.Float has no thousands separator, so no current-culture grouping gets in the way. One edge case: a value with a thousands separator would come out wrong. Formatting a float with the default format probably never writes one, but that still needs a look. The file needs System.Globalization in scope, which I should check. A test should round-trip alpha, offsets, scales and angle written under a comma culture and read under a dot culture, and the reverse, and check negative values and exponent forms such as "1E-05".